The plugin code that reads, compares and assigns order ship status keeps casting the ship status values to byte, even though they probably already have the byte type that `ShipStatusId` and the host's order-list methods expect. This makes the import and export paths noisy and harder to read. It also hides whether the types really line up. I want the ship status values used directly wherever the plugin compares, sets or passes them, with import marking and export filtering behaving exactly as they do now.

On import, the plugin compares `order.ShipStatusId` against `ShipStatus.Pending` and `ShipStatus.Processed`, and sets it to `ShipStatus.Shipped`. Each of these goes through a `(byte)` cast. On export, there are four calls, to `GetFilteredOrdersList` or `GetSelectedOrdersList`. Two of them take a predicate on `ShipStatusId == ShipStatus.Processed`. All four build a `List<byte>` holding `ShipStatus.Processed`. Again, every one of these goes through a `(byte)` cast. The payment argument `(byte)PaymentStatus.ApprovedFinal` also carries a cast.

I believe the ship status members are now byte-typed values rather than enum members, but I still need to check that in the host library. If that holds, the casts do nothing, and dropping them is a purely textual change. If a member turns out to be an enum after all, the compiler will fail on the bare comparison, the assignment and the `List<byte>` initialiser. So a clean build is the main check. I am leaving the `PaymentStatus` casts alone, because I have no sign that that type has changed. Converting it on a guess could break the build or blur what this change is about.

I want to keep the import condition exactly as it is. The comment above it describes how the `&&`/`||` grouping parses. Rearranging that expression is a separate decision, so it stays outside this cleanup, and I only drop the casts.

What else needs changing depends on whether other parts of the plugin cast ship status the same way. Those places probably deserve the same treatment, and I should search for them. A test should cover three things. First, importing a tracking row for a Pending or Processed order sets the status to the Shipped value and copies the tracking number and ship date. Second, the export paths pass exactly the Processed value in the status list. Third, with `ExportFulFillOnly` on, the export predicate admits only orders whose `ShipStatusId` equals Processed. That pins the numeric values so any drift in the constants shows up.